There is no way to look up one of a customer's hosted organisations by name. The existing lookup only lists a customer's organisations, optionally narrowed by plan or service type. Callers that hold an organisation name need to fetch that single organisation directly. This matters for checking whether a name is already taken and for acting on it. The match should ignore case and surrounding spaces. A customer with no such organisation should simply get no row back, not an error.

Today this class offers a list of a customer's hosted organisations, narrowed by PlanId and ServiceTypeId. Nothing finds one organisation by name. I'll add a reader that reuses HostedOrgSelect, so the columns stay the same as in the list. It filters on o.CustomerId and on LOWER(o.OrganizationName) = LOWER(@OrganizationName). I'll trim the name and treat Nothing as an empty string, the way the other new lookups do.

I'll use General.ExecuteReader, not ExecuteRequiredReader. A missing organisation is an ordinary outcome here, for example when checking whether a name is free, so it shouldn't throw "No record found". CustomerId comes in as Object and goes through General.ToInt, matching the other callers. Nothing here keeps a customer from having two organisations whose names differ only by case; I should probably check that. Tests should cover:
- a match in a different case,
- padded input,
- a Nothing name,
- an organisation of the same name under another customer not being returned.